The tests for part 010's panel event scripts cover only the employees panel HR01 and the payroll lists PN01. The payroll panels for employees, contracts and agreements (PR01, PR11A, PR14A) have no coverage. On each row change these panels should mark a person whose court-bailiff garnishment is still open with "Zajęcie komorniczo-sądownicze". A person whose garnishment has ended should get a blank spot, and no dialog should pop up. That behaviour needs pinning down. The HR01 auto-numbering test should also stop depending on the highest employee number that happens to be in the database.

The test class runs the shipped av_algor scripts behind real panels. One test saves an HR01 record and checks the save routine. Another, Hr01NumbersAnEmployeeWithoutANumberWhenTheRecordIsSaved, seeds an employee numbered P1-987001, then saves a person with no number and expects P1-987002. Nothing exercises the payroll panels PR01, PR11A and PR14A, yet their routine 3 runs on every row change and paints a label on the panel's picture box from the pl_komornik table.

I want one test that walks all three panels, because the rule is the same on each. A person is flagged when they have a pl_komornik row with a NULL d_zakon. They are not flagged when d_zakon is set. I seed two people, one with an open garnishment and one whose garnishment closes on 2026-03-31. I then need a row that points at each person. For PR01 the row is the person's own ka_perso id. For PR11A it is a ka_umowy row, and for PR14A a ka_umowa row, each carrying id_ka_perso. A dictionary from panel code to the pair of row ids keeps the loop short. The panel is opened as "eden" plus the lowercased code plus "ev", matching how the HR01 tests name the shipped panel.

I look for the drawn result in PictureBox.PainterParams. I keep only the entries where IsText is true, trim each TextLabel and join them with "|". Comparing the whole joined string, and not checking whether it contains the label, also catches stray or duplicated labels. For the ended garnishment I expect an empty string, meaning the script still draws into that spot but leaves it blank. That matches the intent that the flag disappears when you move off a flagged row, not that it lingers. The order matters here: selecting the flagged row first and the free row second shows the label is actually cleared, not merely absent from the start. I select rows with EdenPanels.SelectRow on the "id" column so routine 3 fires the way it would from the grid.

The scripts could raise a message box if a query fails or a field is missing. So I clear EdenHost.Dialogs after opening each panel and assert it is still empty after both selections. Clearing after opening keeps any dialog raised while opening out of the count, so only what the row changes raise is checked. Each panel's form is disposed inside the loop so the three panels don't pile up.

Now the numbering test. Routine 10 almost certainly picks the next free number by taking the highest existing P1- number. Once other tests, or seed data in the shared "Eden" collection, leave employees with numbers above 987001, the expected P1-987002 would no longer come out. The new people I insert have no nr_prac, so they don't affect it, but this is the kind of fragility worth removing while I'm in the file. Moving the seed to P1-999999001 and the expectation to P1-999999002 puts the test's number well above anything else likely to exist. It still needs a look whether anything in the fixtures goes higher or uses a different digit width that would sort above it.

No production code changes. The class summary should be widened to name the payroll panels PR01, PR11A and PR14A next to HR01 and PN01. I should also make sure the file's usings bring in Func, or qualify it. I'll fully qualify the generic Dictionary and the Linq calls so I don't have to touch the using block.